The library-version check for interface sub-parts does not line up with the result type that `ModelHelper.CheckElementVersion` returns. Callers use several names for a valid result, and those names do not agree, so up-to-date library elements can be treated as invalid. A valid result should be recognised consistently by every caller.

Right now this check returns false when there is no sub-part. Otherwise it reads `IInterfaceLibraryData` and compares `ModelHelper.CheckElementVersion(libData, Declaration.PLC)` against an unqualified `ValidationResult.Ok`. `CheckElementVersion` returns the `PlcLibrary.DOLExternal.ValidationResult` enum. The unqualified name probably binds to some other `ValidationResult` type in scope, or is ambiguous. Even within the DOLExternal enum, `OK` was its own value (6), separate from the valid member. So a genuinely valid element would fail the comparison and return true early, without ever reaching `IsLibraryVersionValidOnCurrentTarget`.

I am qualifying the enum fully here and in the storage code that compares against `SUCCESS`, `Latest` and `Compatible`. In the enum itself, `OK`, `IsValid`, `SUCCESS` and `Latest` become aliases of `Valid` rather than distinct numbers. That is cleaner than adding a mapping step in every caller, and it keeps the names callers already use. The remaining callers still need a look for any leftover unqualified uses.

A test should pin down two cases. A valid result must fall through to the target-version check. A result such as `OutOfDate` must still return true.